A password-style hint box that is cleared by code shows its hint text as mask characters, so the user sees a row of asterisks instead of the hint. Cleared boxes should show the hint readable. Also, closing a wizard dialog that has no pages should report Cancel.

In HintTextBox, the Text setter treats an empty value as a request to show the hint. It writes HintText into base.Text and switches to HintColor, but it leaves base.PasswordChar alone. A box masked with '*' therefore draws the hint as asterisks, which defeats the purpose of a hint. Inside that empty-value branch I will also reset base.PasswordChar to '\0' and update the comment to say the hint comes back unmasked. The getter already reports "" while the hint is showing, and that should stay true. How the mask is restored once real text is typed still needs a look, probably wherever the box remembers the wanted mask character.

For tests, I am adding a small class HintAndWizardTests. The first test sets PasswordChar '*', sets "1234", checks the mask is '*', clears the box, then checks that Text reads "" and PasswordChar is '\0'. The second test shows a WizardDialog with no pages, closes it, and expects DialogResult.Cancel. The wizard's close handling still needs checking so that an empty wizard reports Cancel.